The XML export code that writes the LINK_EQ_DATA and TEC_COMP_SITE sections relies on local variables whose names say nothing about what they hold: refe and Refe (which differ only by letter case) track the previously written Leq_num, and inc6i and inc6ii drive the TCS_NAME numbering. This makes the merging and naming rules hard to follow and easy to break when someone edits them. I want these locals to have descriptive names, consistent with the Spanish naming used elsewhere, and the comments to match. The generated XML must stay exactly the same.

Right now, the 9A block keeps a string named refe that starts empty. For each entry in Persistencia.AsociarIds9A with a non-empty Leq_num, it opens a LINK_EQ_DATA element only when that Leq_num differs from refe, and then stores it in refe. The result is that only adjacent duplicates collapse. The 9B block does the same thing per circuit in Persistencia.CircuitosIds9B, but its tracker is called Refe and is declared inside the outer loop, so it resets for every circuit. Having refe and Refe differ only by case in the same method is confusing, and neither name says "the previous Leq_num." I'll rename them leqNumAnterior and leqNumAnteriorCircuito. The second name also signals that its scope is a single circuit, which the nearby comment already explains.

The TEC_COMP_SITE section is worse. inc6i is the position of a site within a pair. It starts at 1, is written as the suffix after "-0", is reset to 0 when it reaches 2, and is incremented after each element. inc6ii starts at NumeroCircuito and goes up once per completed pair. TCS_NAME is written as inc6ii + 1, with a leading "0" while inc6ii is below 9, then "-0" plus inc6i, and only while inc6i is below 3. I'll call these sitioDelPar and numeroEnlace. The comments already talk about "the second site of a pair" and "the link number," so the new names line up with the existing prose. The comment that spells out the padding rule with inc6ii has to be rewritten to use numeroEnlace, or it will point at a name that no longer exists.

The code suggests other cleanups. The two branches of the padding check are identical apart from the leading "0", so they could become one formatted string. The reset-to-0-then-increment dance could also be simplified. I'm deliberately not doing either here. Any such change could shift the output in an edge case. For example, the `< 9` bound means a link number of 10 is written without padding, and I'd need to prove a merged format reproduces that exactly. This change should be a pure rename so that review is trivial. Restructuring can follow separately with its own checks.

Scope matters for the rename. leqNumAnteriorCircuito must stay declared inside the per-circuit loop so it keeps resetting. Otherwise the same Leq_num at the end of one circuit and the start of the next would merge, and we would lose the second LINK_EQ_DATA. I also need to check that none of the new names already exist as fields or locals in the enclosing method. A clash with a wider-scoped local would be rejected by the compiler rather than silently change behaviour.

The related export for the licence section, which has equally cryptic names for the pay and licence categories, is being renamed in the same spirit. Beyond that, the only things to update are the comments around these loops. No signatures change, so no callers are affected.

A test should compare the XML produced before and after for the same input, and the two should be byte-identical. Fixtures should cover a few cases. One has repeated adjacent and non-adjacent Leq_num values in 9A. One has the same Leq_num spanning two circuits in 9B, which should give two elements. One has NumeroCircuito of 3, whose first pair should be named "04-01" and "04-02" as the comment states. The last has enough pairs for the link number to cross from single to double digits, checking that "10" appears without a leading zero.